The database helper class in the RenneRa namespace carries small bits of redundant code. Its catch blocks log with ex.Message.ToString(), calling ToString on what is already a string. One method builds an empty DataTable and then at once replaces it with the first table of the DataSet. The same cleanup pass also covers a duplicate using directive in another file. I would like these tidied so the code reads plainly and wastes no allocations. Behaviour must stay exactly the same: the same messages go to the debug output, and the same values come back on success and on failure.

Every catch block in this class logs through System.Diagnostics.Debug.WriteLine(ex.Message.ToString()). Exception.Message is already a string, so ToString only returns that same string again, and removing it changes nothing in what gets written. The other handling in those blocks stays as it is. The connection-setup catch still sets sql_conn to null, one method still sets rtnval to -1, and the query methods still return null.

In the method that turns the first column of the first table into a List<string>, dtable is first set to new DataTable() and then overwritten with dset.Tables[0] before anything reads it. That empty table is allocated and never used. I will assign dset.Tables[0] directly. The existing check that returns null when dset.Tables.Count is 0 runs before this assignment, so the index is still guarded and no case is left uncovered.

I considered going further, for example logging the full exception instead of only the message, or replacing the catch-all handlers. I am not doing that, because it would change what the debug output shows and what callers get back, and this task is only a cleanup. The duplicate using System.Collections.Generic in the other file is the same kind of redundancy, so I will drop it in this pass as well. No new tests are strictly needed. If any exist, they should confirm that the list method still returns "" for NULL cells, still returns null when there are no tables, and that the failure paths still return -1 or null.